Clicking a market whose current level offers more than one resource exchange never lets the player pick which exchange to make. The exchange panel only opens when a test calls it directly. Clicking such a building should open the panel, and the chosen option should then carry out the trade.

Right now the click handling in GameController has no route to UIPanel_exchange. The test in SlipsTests works around this by calling UIPanel_exchange.instance.ShowUI(B("market")) itself, and its comment notes that nothing else opens the panel. I want to add a branch in the click handler. It fires when the building's LevelParams for its current Level list more than one ExchangeResources entry, no selectedResource is set yet, and var_inFlag is off. In that case it shows the panel and returns. When the player clicks a panel button, the same handler probably runs again with selectedResource set, so it falls through to the normal exchange. Buildings with a single exchange keep the old direct behaviour, because the condition needs more than one entry.

For the tests, the workaround in the slips test should become a real click on the market. That is followed by a short wait, a click on the panel button, and the existing wait. MarketExchangesResources in LevelPlayTests needs the same step added. The assertions on resource totals should confirm that the chosen trade actually happens.